The printer service code for this device is full of casts that add nothing. Command-creator array elements are cast to BaseCommandCreator at nearly every call. Byte literals in command tables are wrapped in (byte). Values that are already integers are wrapped in (int). This clutter makes the command-building and slip-handling paths harder to read and review, and it hides which conversions actually matter. The wanted outcome is code that reads plainly, with the redundant casts gone. Every command byte sent to the printer and every runtime behaviour must stay exactly the same.

Throughout the service, every use of m_aobjCommandSetter goes through an explicit (BaseCommandCreator) cast. That covers SetDeviceCapability during font and capability setup, the slip commands (GetCommandSlipSide, GetCommandSlipTOF, GetCommandSlipRemain, GetCommandSelectSettingSheet, GetCommandSlipClampTime, GetCommandSlipEndInsertion), the alignment and left-margin validation, and the SetCommandCreator calls on page mode, ESC-sequence analysis and rotate-print objects. The factory method that builds the command setter also casts on its return. I'm treating these casts as pure noise because the element type is probably already BaseCommandCreator. Before I drop them I need to check the declaration of m_aobjCommandSetter and the declared type of objCommandSetter in that factory. If either is a broader type, removing the cast would not compile, and the fix there would be a declaration change rather than a deletion.

The byte tables are the other big source of clutter: the MAGV2 endorse-area command (0x1D 0x28 0x7A, length 0x02 0x00, function 0x30, then a selector byte) and the return-roller discharge sequence 0x1b 0x6f. C# converts an int constant to byte implicitly in an array initializer or in an assignment to a byte element, as long as it fits. Every literal here is at most 0xFF, so dropping (byte) leaves the emitted bytes identical. That includes the two assignments of MAGV2[6] to 0x30 or 0x31, which depend on m_bEndorseFont.

The paper-state checks compare GetPrinterPropStruct().GetPaperState(iStationIndex) with 2 after an (int) cast. If GetPaperState already returns an int, the cast is redundant. If it returns an enum, the comparison with a literal 2 would stop compiling, so I'll confirm the return type before touching those two sites. They guard the "form drawn out" and "station not ready" paths, so getting them wrong would show up immediately.

I'm only deleting casts, not reshaping anything. The code suggests an alternative: hoisting m_aobjCommandSetter[SLIP] into a local, or wrapping the slip command sequences in helpers. That would change more structure than this cleanup justifies and makes review harder. A mechanical removal keeps every call, argument and ordering as it is. In particular the order of the slip command sequence stays fixed: setting sheet, clamp time, end insertion, side 2, TOF.

The same cleanup is worth doing in neighbouring files so the style is consistent. In the init code, the memory-switch assignments of 0x30, 0x31 and 0x32 lose their (byte) casts. The offline ASB setters are called directly on m_PrinterStateCapStruct. That only works if its declared type already exposes SetExtASB_RecOffline and the related setters, so I need to check that. The comment there says the cast relies on InitializeASBInformation creating the offline struct, so I should make sure the comment still makes sense afterwards. In the state code, the (int) casts on ErrorCode.E_ILLEGAL, ErrorCode.E_FAILURE, ResultCodeExtended.EREQUIRE, m_iSlipPrintSide and the literal 1 can go, provided those are already ints or matching constructor overloads exist. That needs a look at the exception constructors and the StateEvent signature.

The main check is that the build succeeds with no new warnings and no overload resolution changes silently. For tests, I want the bytes produced by the endorse-area command to be pinned down in both m_bEndorseFont states. The slip-side, TOF and remain sequences should be byte-for-byte unchanged, and the eject sequence (side 1, 0x1b 0x6f, side 2) should still come out in that order. The paper-state check should still raise the form-drawn-out exception when the state is 2.